MainCamera no longer builds. The level, camera and Lemmy message groups it imports are now classes holding nested message types rather than namespaces. The camera also needs to be constructible from a native handle passed to its MonoBehaviour base, while normal construction keeps working.

Right now MainCamera brings in ElvaRen.Messages.Tentacles2Touch.LevelMessages, CameraMessages and LemmyMessages with plain using directives. Those names are now types, not namespaces, so the directives fail. Switching them to using static exposes their nested message types without touching any call site. Fully qualifying every message reference would also work, but it is far more churn. Several message types now come in from three static imports, so I still need to check for name clashes between nested types.

The camera also needs a protected internal constructor that takes a System.UIntPtr and forwards it to base(dummy). This assumes MonoBehaviour offers that overload, which I should confirm. Declaring any constructor removes the implicit default one. So I add an explicit public parameterless constructor too, and Unity and existing code keep creating the component as before. A test should pin down that the file compiles, that both constructors are usable, and that the message handlers still resolve their types.